In the ribbon add-in class RibbonBarElements, the private field that holds the IAppServices passed to Initialize is called appServices2. The trailing "2" suggests there is a first or alternate set of services somewhere, but there is no such thing, and that misleads anyone reading the drop-down building and CanExecute code. Please give the field a plain name that follows the class's naming for private fields, and keep the doc comment on Initialize consistent with it. Runtime behaviour must stay exactly the same. Only readability is the point.

Right now Initialize stores its appServices argument in a private field named appServices2, then sets InstanceId, calls CreateRibbonElements and WireUpCommands. The field is read in four places. GuiStaticLibrary.BuildRibbonDropDown gets it when a RibbonMenuButton has no items yet, once with "ITV2ActionsAddin" and once with "Object". AddInVerb.CanExecute gets it to set IsEnabled on existing menu items. The doc comment on Initialize names the field too. The only reason appServices2 differs from the parameter is the trailing digit, and it hints at a second service set that doesn't exist.

I'll rename it to _appServices. The underscore prefix separates it from the appServices parameter in Initialize without a numeric suffix, so the assignment reads as field equals parameter. The other obvious option is this.appServices with a field called appServices, but that shadows the parameter and invites a silent self-assignment if someone drops the "this." later. The other private field, itv2ActionDropDownMenuButton, has no prefix, so the file isn't fully consistent either way. I'll limit this change to the one confusing name and not rename that field as well.

All uses are in this class, and the field is private, so nothing outside depends on the name. I still need to update every reference: the two BuildRibbonDropDown calls, the two CanExecute calls, the assignment in Initialize, and the "passes appServices2" wording in the summary comment. If I miss a code reference, the build breaks. If I miss the comment, it goes stale. The comment's point still holds, so it stays otherwise unchanged: the field has to be assigned before CreateRibbonElements, because building the drop-down reads it. The rename keeps that ordering.

No test should need to change, since behaviour is identical. What matters is that the drop-down still builds when Items is empty, and that IsEnabled on existing items still reflects CanExecute with the services captured in Initialize. A quick manual check of both ribbon paths after the rename is enough to confirm nothing was accidentally left pointing at a null field.